Battle state code must keep writing out the "false" argument every time it puts a skill's buffers on an enemy with AddBuffer. The enemy side is the usual case, so callers should be able to leave that argument out. Self-targeted buffers still need an explicit request.

Right now AddBuffer(WuxiaUnit unit, SkillData skill, bool is_self) requires all three arguments. It passes is_self to skill.GetBufferList to choose between the self list and the enemy list. The battle flow is being split into separate state classes such as BeginTurn and EndTurn; neither of those calls AddBuffer, but new callers will mostly apply a skill's effects to its target. Giving is_self a default of false matches the doc comment, which says the enemy side applies unless "self" is set. Existing callers that pass true or false keep working unchanged. I prefer this to adding a second overload, which would duplicate the body for no gain. I still need to check whether any subclass overrides or hides this protected method, and whether anything calls it through a delegate, where the default value would not apply.

While I'm in the file I'll remove the unused usings for Fenratro.Story and the static FormulaLoader import. Before that I must confirm nothing in this file still depends on them. A test should show that calling AddBuffer without the flag applies the enemy buffer list, and calling it with true applies the self list.